Several enums carry alias members that only duplicate another value: BarType.Regular and BarStyle.BarPositiveAndNegative in both GridServices and Visualization.Widgets, and TextStyle.Normal. These aliases add confusion and tie code to names nobody should rely on. They should go away, and the grid view should keep painting data bars exactly as before.

Right now the grid view sets up its RectangleBarPainter by converting GridServices.BarType.Regular and GridServices.BarStyle.BarPositiveAndNegative to the Widgets enums, matching by name with Enum.Parse. Both are aliases that equal Normal in both enum families. The comment next to that code warns that the parse throws when a name exists in GridServices but not in Widgets. So I have to drop the aliases from both sides at once, and this call site has to switch to names that really exist in both. Normal is the value the aliases stood for, and it is defined in both BarType enums and both BarStyle enums. Switching to it leaves the parsed value the same, so painting does not change. I am keeping the by-name conversion and not casting by integer, because the two enums order their members differently.

Some other places probably use these aliases too. Search for Regular, BarPositiveAndNegative and TextStyle.Normal, and replace each one with Normal or Regular, whichever the alias meant. Serialized styles that store bar settings by name also need a look, because old data may contain the removed names. A test should write a style with BarType.Normal and BarStyle.Normal and read it back unchanged.